The collection extension helpers in ELMEVEX.Utils cannot check a sequence with a predicate that is itself asynchronous. Callers whose test returns a Task<bool> have to hand-write a loop with await every time. A reusable "any item matches, awaited" helper is wanted that tolerates a null sequence.

The extensions class in ELMEVEX.Utils already holds helpers like the sort-in-place one built on OrderBy, but every helper is synchronous. LINQ's Any takes a Func<T, bool>, so passing an async lambda does not compile. Running the predicates in parallel with Task.WhenAll would lose ordering and short-circuiting. I want the predicate awaited one item at a time, in order, stopping at the first true, so later items are never evaluated. The surrounding code also has async callbacks of the form Func<..., Task<bool>>, for example the scanner's onResult, so this shape probably fits.

Edge cases: a null sequence returns false instead of throwing, and an empty one returns false. I use ConfigureAwait(false) because this is a library helper with no UI context to return to. The file needs a System.Threading.Tasks using. Tests should cover null, empty, no match, and a match that stops evaluation early, shown by counting predicate calls.